Several variable and member names in the slots, shop and storage code say "guns", "clothes", "ammo" or "exp" when they actually hold any item or skill points. Someone reading the code gets misled about what the data is. Rename them so each name matches what it holds, with no change in behavior.

In the slots manager's equipped-items path, the result of databaseManager.GetAllInfoByType<IInfo>() is stored in a local called filteredItems. Nothing filters it there. It is every IInfo in the database, and the loop then applies the real filter: IsItemEquipped plus the conflictItems check built by FillFilterSet. The name makes a reader think the filtering has already happened, which hides where the real filter sits. I'll call it allItems. The loop bounds, the indexing and the conditions stay as they are.

The same kind of naming drift shows up in other files. The shop panel has the injected IShopView called gunShopView, and it loads equipped items into allEquippedClothes. A storage test puts every item into allAmmo, and another test named Exp_Test I'll rename to SkillPoints_Test, probably matching what it exercises. These are rename-only edits. The one thing that could break is a missed reference, so the build has to compile. The existing tests should pass unchanged, including the count-of-4 assertion.